The FTS calibration assistant tests create a fresh virtual OSA200 each time one is needed. The library holds only eight virtual instruments, so a class with more tests than that runs out. All tests in the class should share a single virtual instrument so the whole class can run.

Right now `VirtualOsa200()` builds a new `DeviceManager(true)`, calls `CreateVirtualOSA` with `VirtualOSA201C` and `Series.OSA200`, and returns the active OSA. Every call adds one more virtual instrument to the library. The library caps these at eight, and nothing frees them between tests. So once a ninth test in the class asks for one, creation probably fails and the test errors for a reason unrelated to what it checks.

I'll cache the instrument in a static `Lazy<OSA>` and keep `VirtualOsa200()` as a thin accessor, so no test call site changes. `Lazy` creates it on first use only and is thread-safe by default, which covers tests that may run in parallel. The cost is that tests now share one instrument. Any test that changes its state could leak into others, so I still need to check whether any test mutates the OSA in a way that matters. A good check is running the full class, more than eight tests, in one session and seeing it pass.